The test harness has no way to simulate the backend services going silent while the phone stays connected. That leaves the app's failure paths untested: the ":(" page title and the hidden activity indicator when a sign lookup or car rating call cannot reach its service. Tests need a scoped outage that ends cleanly when the test is done with it.

The harness today talks to the services through a shared HttpClient, called Web. It has helpers like SignImage and RecordPayment that hit the fake service addresses directly. Nothing can make those services unreachable for part of a test. Tests could fake the device being offline, but that exercises the connectivity check, not the case where the request goes out and fails. I want the phone to keep thinking it is online while every HTTP call fails.

The most direct lever is HttpClient.DefaultProxy. I can swap in an IWebProxy that routes everything to a port where nothing listens (localhost:1), so requests fail quickly with a connection error. It should be disposable so tests wrap it in a using block. On Dispose it restores the saved proxy.

One catch is that clients created during the outage have probably already captured this proxy object, and they may go on using it. So the outage object also flips an "over" flag and then delegates GetProxy and IsBypassed to the real proxy. After Dispose, the app and Web can reach the services again.

Tests should show that a car rating or sign recognition during the outage lands on a ":(" title and hides the activity indicator.